Probing a file's magic fails with an error when the file is shorter than the magic being checked. Reading a string near the end of the stream should return whatever bytes remain as shorter text, so format detection simply sees no match instead of failing.

ReadString fills its buffer through the class's own ReadBytes wrapper. That wrapper probably insists on the full count and throws on a short read. So asking for a four-byte magic from a two-byte file fails instead of returning something callers can compare. The underlying _bReader.ReadBytes already returns only the bytes that are left, so calling it directly from ReadString gives the behaviour I want. I prefer this to wrapping every magic check in a try/catch. I also leave the wrapper alone, since other readers likely depend on it being strict. The doc comment needs a note about the new behaviour.

Edge cases: with nothing left, the result is an empty string. A Unicode read cut to an odd byte count is the awkward one. I need to look at how the big-endian path handles a buffer whose length is not even, and how the encoding treats a dangling byte. Callers that compare magics probably work unchanged, but they are worth a look. A test should check three things. An Ascii read of more bytes than remain returns just the remaining characters and leaves the stream at its end. A full-length read gives the same text as before. A read at end of stream gives an empty string.